GetArrestReport sends XML affidavit requests down the wrong path. Callers who want the charging or warrant-arrest affidavit as XML have to pass the Fingerprint_Card or Mugshot import types, which say nothing about affidavits. The XML affidavit import types should return the XML report, so that the request states what it actually gets.

Today GetArrestReport treats the PDF affidavit imports as one branch. Its else-if branch calls _galraLinDriver.GetArrestReportXML only when the import is Fingerprint_Card or Mugshot. That means GalraLinChargingAffidavitXML and GalraLinWarrantArrestAffidavitXML, which already exist in ImportType, drop through to the fallback. The fallback reports success with neither the PDF field nor the XML field filled. The cause is that the branch is keyed on the wrong enum members. The XML driver call itself looks right.

I'll switch the branch condition to the two XML affidavit types and update the summary comment to match. I'll drop Fingerprint_Card and Mugshot from the enum rather than keep them as aliases, so no caller can keep using misleading names. Any remaining references to them elsewhere will fail to compile and need a look. The existing test that deserializes ArrestReprotXML as a ChargingAffidavitXml should request GalraLinChargingAffidavitXML. That test pins down that the XML field is filled for that import type.